The pseudorange single-point positioning class no longer builds against the reworked satellite orbit code. Broadcast GPS and BeiDou positions and GLONASS positions now come back through output parameters rather than caller-initialised references. The robust weight helper has also moved out of the old constants class. In addition, there is no direct way to create a positioner with an orbit type, the systems to use and a troposphere model so that its per-satellite arrays are ready. A console caller gets null arrays. The positioner needs to compile and be usable standalone again, with unchanged numerical behaviour.

Today the class in BRANOVO keeps PRN-indexed arrays for signal strength, elevation, azimuth, satellite position, velocity components, satellite clock, TGD and the ionospheric and tropospheric delays. Nothing in the class allocates them. It also sets no OrbitType, UsedSystem or Troptype, so a fresh instance is unusable until some outside code fills those in. The satellite loop calls GPSData.Satellite.GetPositionBRDC, GPSData.GloSatellite.GetGloSatPosInPZ90 and GPSData.CmpSatellite.GetPositionBRDC with ref arguments. The outlier step gets its weight factor from GPSData.Constant.CalPxishu_Yang with thresholds 2.5 and 3.

The orbit code has been rewritten. GetPositionBRDC for GPS and BeiDou now declares out SpatialPosition and out double. Each version always assigns a default position and zero clock before searching for the nearest record within its age limit. The ref calls no longer compile, so every call site in the transmit-time and velocity steps has to switch to out, including both GLONASS calls. With out, the callee does the initialising. I expect the GLONASS call to be the same, but I still need to check its signature. The retry at EpochTime - tau - dt just overwrites GloFreq again, which is harmless. On a failed lookup the code continues past the satellite, so the zeroed outputs never reach the solution.

I want a constructor that takes the orbit type, where 0 is broadcast and 1 is precise, the used-system flags and the troposphere type. It should size every PRN-indexed array to Constant.GNSS_MAXSATS. That matches how the base-class arrays are sized, and PRN offsets such as prn - 35 for GLONASS and prn - 67 for BeiDou index into one shared space. I could size the arrays per epoch from the observed satellite count, but indexing is by PRN, not by position in the epoch, so a full-length array is the only consistent choice. SatePos holds references, so its slots stay null until a satellite is computed. Anything that reads an unused PRN must keep checking for that.

The robust weight function now lives in Tool, so the call becomes Tool.CalPxishu_Yang with the same arguments. I also drop the using GPSData directive. All GPSData references in this file are already fully qualified. The bare Constant used for GNSS_MAXSATS and C is meant to resolve to the project-wide constants. With GPSData imported it could probably clash if that namespace still has a Constant type, so removing the import keeps the name unambiguous. I need to confirm which Constant then binds and that it defines both members.

Other files need a look as well. Any other caller of the three orbit functions still using ref will break the same way. Code that builds this class through a parameterless path needs to be checked against the new constructor. The new console entry point and the least-squares routine live elsewhere, and they should not depend on this class's arrays being pre-filled.

A test should construct the positioner with broadcast orbits and GPS-only flags. It should then assert that every array has GNSS_MAXSATS entries and that OrbitType, UsedSystem and Troptype hold what was passed. With a single broadcast record loaded, one epoch should produce a satellite position and clock that agree with a direct GetPositionBRDC call at the same transmit time. A PRN with no ephemeris should be skipped, not given a zero position. Finally, an observation with a large standardised residual should still get a zero factor and be removed, showing the move of CalPxishu_Yang kept the 2.5 and 3 thresholds.